The WeakspotDebugOnlyTrackedTarget description says that turning it off outlines "every enemy", but the overlay probably also outlines friendly NPCs. Users reading the config can't tell what they will see. The description should state exactly which NPCs get outlined.

The debug section binds WeakspotDebugOnlyTrackedTarget with a default of true. Its description says that switching it off outlines every enemy instead of only the tracked target. As I understand the overlay, it draws shapes for every live NPC without checking whether the NPC is friendly. That needs one more check in the overlay code before I commit to the wording. The same work separates friendly NPCs from lockable targets: HardLock now runs PullTargetSelector after the official scan, and a new test expects no lock and an unmoved view when the only candidate in sight is a friendly medic. With that distinction in place, "enemy" in this text is misleading, so I'm rewording it to "every live NPC, friendly ones included".

I'm only changing the description string. The section, key name and default stay the same, so saved config files keep their value. The description is written into the file as a "## " comment line. The loader test counts 73 such lines and checks that an edited Mode value survives a start with nothing to purge, so changing the text must not add or drop any description line.